The shape classes do not agree on names. Each one spells the image fill modes, the quarter-arc directions and the shape type assignment its own way: StretchToFill, ZoomAndFit, stretch/tilted, PointingSouth, Down. These need to match one shared vocabulary so the render code builds and stays consistent.

In ShapeCalloutBoxRect, the constructor assigns ShapeType.CalloutBoxRect straight to _type. The fill switch matches ImageFillType.StretchToFill and TileToFill. The sibling shapes use other spellings for the same two cases: ZoomAndFit/TiledImage in ShapePlaque, Stretched/Tiled in the same-side round rectangle, and stretch/tilted in the shared oval and rounded fill helper. They also use different direction names and different _type assignments. With the enum now settled as ImageFillType.Stretch and Tile, and _type stored as an int, every file has to agree. So the callout constructor casts with (int)ShapeType.CalloutBoxRect, and both case labels are renamed.

The callout case bodies stay as they are: a missing drawer is still skipped via drawer?.Draw, and the tile brush is still null-checked. The other shapes move together. Plaque swaps its Pointing* directions for Top/Bottom/Left/Right and stops citing DrawingTool. FlipShape in the same-side round rectangle now checks FlipResult.None instead of the result of UtilBoundingBox, and it tests FlipX/FlipY. The remaining shapes that switch on ImageFillType still need a look. A test should confirm that stretch and tile fills still render through the correct branch, and that a callout's type value equals (int)ShapeType.CalloutBoxRect.